The achievement tests have trouble getting from a finished level's result screen back to the street's achievements and missions book. The helper that does this leaves the result screen with the in-game exit and then replays the city-selection entry steps. That is not how a player reaches the book after a level: they go from the result screen home to the city map and then back into the street's level map. The tests should follow that real route so that the book-claiming checks run from the state a player would actually be in.

Today OpenBook leaves the result screen by tapping LevelResultState.ExitInGame. It waits through a transition, then appends the shared enterStreet string and taps LevelSelection.OnClickLevelSelectionEvents 4. That sequence does not match the path a player takes from the result screen. After a level, the result screen probably has to finish its animation first. The player then goes to city selection through OnClickCitySelectionButton, and the street is re-entered from the stat screen's play button, not from OnSelectCity. Reusing enterStreet in both places hides that the second entry is a different route from the first.

I'll write OpenBook out in full. It fires AnimationEvents.LevelResultAnimationEnd and then LevelResultState.OnClickCitySelectionButton, and lets the cloud transition run and disable. Next it opens the street through CitySelectionState.SetStatScreen 0 and OnClickStatPlayButton, with its own transition and cloud disable. Only then does it tap the events button. The final wait goes from 1 to 2 so the book has time to open. Once OpenBook no longer uses enterStreet, the constant's only caller is EnterLevelOne, so I'll inline the string there unchanged and delete the constant. The comment on OpenBook gets updated to describe the new route.

Some points still need a look. The wait counts mirror the existing ones, 2 after the city transition and 4 after the street transition, so they should be enough, but that needs confirming. I also need to check whether OnClickStatPlayButton needs a wait before StartStateTransition. No production code changes. The job-9 test that calls OpenBook should still find the achievement and the mission claimable in the book, which confirms the new route lands on the right screen.